The Android services test tries to cover too much at once. It checks keyboard handling, the files directory, the device id, photo gallery permission and quitting, all in one method. When it fails, its name gives no hint which service broke. The test suite is being regrouped so that each test covers one concern. This test should keep only the keyboard and quit behaviour, and its name should say so.

Right now AndroidServicesGiveTheKeyboardFilesDeviceIdGalleryPermissionAndQuit starts a phone and waits for the login button. It checks that the keyboard opens and that "back" closes it and scrolls the form to the top. Then it runs three unrelated checks. It compares IFileSystemLocationProvider.ApplicationDataDirectory with the data "files" folder. It compares GetDeviceUniqueId with android_id.txt. It then reads IPhotoGalleryPermission status before and after writing denied.txt. Only after all that does it reach the kill hook for quitting. The awaits on the gallery permission are the only reason the lambda is async.

Other tests are being regrouped in the same pass. The error-report test is folded into another test class, and sign-in steps go through a shared Phones helper. This test should likewise shrink to the one behaviour its name promises. I drop the files, device id and gallery assertions, and rename it AndroidServicesGiveTheKeyboardAndQuit. With no await left, the Task.Run lambda becomes synchronous, which avoids an async lambda with no awaits. The usings for Xamarin.Essentials and the Permissions abstraction are then unused and can go. The platform variable from Dependency.For<IPlatformService>() stays, since the quit part probably still uses it.

Those checks should not simply vanish. I still need to confirm they are covered by a test of their own, probably one focused on the file system and permissions, and add one if not. The remaining test should keep pinning down that the keyboard opens and closes and the scroll position returns to zero. It should also check that quitting calls the Process.Killed hook.